Structural footings in Plant 3D drawings are never listed when all entities are collected. The collector compares against a class name that does not match what these objects actually report. Anchorages should appear like the other structure members, named "Footing" followed by their size.

Right now the entity filter accepts Pipe, InlineAsset, Equipment and Support objects, plus a fixed set of structure class names compared against gobjId.ObjectClass.Name. One of those names is "AcPpDb3dStructureAnchor". The footing objects report "AcPpDb3dStructureAnchorage", so the exact string comparison never matches. They fall out of the filter, and the later branch that builds "Footing " + plist[4] can never run. The fix is to correct the string in both places: the acceptance condition and the naming branch. Fixing only one would either still drop the entity or give it the wrong name. I'm keeping exact equality instead of a prefix or contains check so no other structure class gets matched by accident.

A test should open a drawing with an AcPpDb3dStructureAnchorage entity whose size is F1. It should then check that SetAllEntities succeeds and collects exactly one item named "Footing F1". That pins down both the filter and the naming. It's probably worth searching the project for other uses of the old spelling.